When the HID device stops answering partway through a tiled image load, the read loops keep going. LoadShrunkImage2 stops the image timer and runs Docheck, and LoadShrunkImage silently skips the failure, but both carry on reading from a dead handle. A failed read should end the load so the app does not spin on a lost device.

Today, in LoadShrunkImage2, a false result from Win32Api.ReadFile stops imagetimer and calls Docheck, then falls through and goes around the while (packet < 69) loop again. Only the readOk test guards the canvas against the stale report buffer. LoadShrunkImage does not even react: it just reads again. If the device is unplugged, each pass probably fails the same way, so the loop keeps hitting ReadFile and LoadShrunkImage2 may call Docheck repeatedly. The fix is to return right after a failed read. LoadShrunkImage2 stops the timer and runs Docheck first, as it does now. LoadShrunkImage returns without touching the timer or Docheck, keeping its documented behaviour. I will update both comments to match. Retrying or counting failures would still leave stale data and a dead handle, so returning is better.

The other read loops need the same treatment so the behaviour is consistent: the image tick, the two scan blocks, and the production-mode wait, which should give back its empty result. The readOk checks inside the report[1] == 4 branch become redundant, but they are harmless. I still need to check whether any cleanup after these loops is skipped by an early return. A test should force ReadFile to fail once and confirm that the load ends, nothing stale is drawn, and Docheck runs only once in LoadShrunkImage2.